The total-signal cache takes a flag named for an MRM wildcard, but what it really separates is whether a trace is limited to one kind of file. The name misleads callers about what to pass. It should say what it means, with caching behaviour unchanged.

Today TryGetCachedTotalSignal and CacheTotalSignal build a TotalSignalKey from the normalized path, the AgilentAcquisitionMode and the boolean useMrmWildcard. They then look the key up, or store under it, replacing any trace already there. The boolean already splits the cache into two entries per path and mode. The trouble is only its name: it tells the caller about MRM wildcards, when the caller is really deciding whether the trace is restricted to one file kind. So I rename the parameter to restrictToFileKind in both methods and pass it straight into the key. I don't add a second flag beside the old one, because that would fragment the cache for no gain.

TotalSignalKey's own member name and every caller probably need the same wording, and that still needs a look. The overwrite comment still speaks of a wildcard flag. A test should check that the same path and mode with the flag true and false give separate entries. It should also check that differently spelled paths which normalize to the same value hit one entry, and that a second store replaces the first.